The chat client is losing public-room history and leaking resources. If the connection ends because you log out or the server stops, anything said in the public tab since the last autosave never reaches the day's archive. This happens because the tab is thrown away without being saved. The activity-log dialog is also never disposed after it closes. Every switch of the tray icon between connected and disconnected leaves the old icon alive, and minimizing to the tray can leave an extra icon behind. Disconnecting should keep the whole public conversation in the archive, and the client should release the windows and icons it no longer uses.

Today the public tab is saved to the archive in only two places: the Quit path and the autosave timer. ContentRemoved deliberately returns early for idPublicMessages. In the disconnected branch of the connection-state handler, dockPublic logs "Disconnected from server." and is then hidden, disposed and set to null with no save. So the disconnect line, and anything after the last timer tick, disappears. The fix that matches the existing design is to call dockPublic.SaveToArchive there, after LogMessage, so the disconnect line is written too, and before Dispose. Saving from ContentRemoved would also work. But Quit already saves explicitly and that early return is intentional, so I leave it alone and update the two comments to mention disconnect. That single branch covers both a manual logout and a server stop.

For resources, the ActivityLogFrm opened with ShowDialog needs an explicit Dispose afterwards, because modal forms are not disposed on close. When the tray icon is refreshed, I keep the previous trayIcon.Icon, assign the new embedded-resource icon, and then dispose the old one. This assumes trayIcon.Icon is non-null whenever trayIcon exists. That probably holds because ShowTrayIcon is given an icon, but it still needs a look. In the minimize path, ShowTrayIcon(icon) might keep an existing icon rather than take the new one. So I dispose the icon I created only when trayIcon.Icon is not that same object. Otherwise I would dispose the icon actually on display.

Tests should pin the archive behaviour. Once a server stop leaves the client disconnected, today's "Public messages" file should contain "Server stopped." Similarly, a message sent just before logging out should appear in that file without waiting for the timer. The related activity-log changes elsewhere, such as names containing dots or hyphens, are covered by their own test.